The player count is baked in as a literal 5 all over the networking, staging and poll code. Per-player arrays such as names, ready flags, character permissions and poll responses are sized with it, and several reset loops run over it. Anyone who wants to change the supported number of players has to hunt down every scattered "5" and hope none is missed. A miss would leave arrays of different sizes and bring out-of-range errors or players who get silently ignored. The maximum player count should be defined once and honoured everywhere, so that changing it is a single edit.

In ServerStaging the per-player state is all sized with the literal 5: _characterPermissions, _usedPlayerIds, _playerNames and _readyPlayers. Three loops also clear _usedPlayerIds and _readyPlayers with `i < 5`: one near the session setup, one when hosting starts, and one in the teardown path that unhooks the InetDirectServer events. The same literal turns up in the join-game screen, the Net layer's player names, the staging screen's ready and joined arrays, a UI response dialog, EnterShowdownPoll and PromptPollEnterShowdown. Nothing ties these together. Each array only works because every author happened to type the same number.

I will point everything at one shared value, Constants.MaxPlayers, and leave the behaviour as it is today. I will not size the arrays from a runtime player count such as _currentPlayerCount. That count changes as players join and leave, and these arrays are allocated once at field initialisation and reused across hosting sessions. They have to match a fixed capacity, not the current occupancy. The loops should use the same constant instead of `_readyPlayers.Length`, so that sizing and iteration read the same way in every file. The constant has to be set to 5, or the behaviour changes.

The catch is completeness. Any leftover 5, or a different literal used as a bound, a modulo or a slot check, would break once the constant changes. So after this I still need to search the project for other hard-coded player limits, including any UI slot lists and serialized arrays such as the [SerializeField] fields in EnterShowdownPoll. Unity may keep a saved length for those rather than the initialiser's. A useful test would build the staging and poll objects and assert that every per-player array has length Constants.MaxPlayers. A second test would run a host-then-stop cycle and check that every slot in _usedPlayerIds and _readyPlayers is cleared.